Several identifiers, comments and region labels across the scripts carry typos: the main menu's Chartboost ad helper is misspelled "Charboost", the store region says "Stroe", and similar slips exist in the chest-follow, enemy and player scripts. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In MainMenu, the private helper ShowCharboostAds calls Chartboost.showInterstitial at the HomeScreen location when ads have not been removed. Its only call site here is the branch that runs after the level-selection flag is cleared. The "Stroe" region label is cosmetic. Renaming the helper to ShowChartboostAds means changing the declaration and that call together. It is private, so nothing outside the class should reference it, but a quick search is still worthwhile. The region label is purely textual.

Other files carry the same kind of typo. SmoothChestFollow.setTarger is public, so HUD.showChestCamera, which calls it, has to change with it. Any other callers still need a look, along with any string-based invocation such as SendMessage. PlayerController's ChangePoistion coroutine is started by a direct method reference, not by a string, so renaming it and its caller is enough. There are no real tests to pin down. The check is that the project compiles and that the home-screen interstitial and chest camera behave as they did before.